Several chase actions that derive from the shared moving-creature action each carry their own copy of the same logic: they keep a target, seed the movement data at the start of a chase, compute a normalized direction toward the target, push it into horizontal and vertical input, and flag a stuck result. These copies risk drifting apart. The chase behaviours should share one implementation in the base action, with no change in how creatures move.

Right now the bird chase, the water-creature chase, the flying guardian chase and one other chase action all derive from `BaseMovingCreatureAction`. Each one does its own target bookkeeping. The bird and guardian declare a protected `Target`, the water chase keeps a private `_target`, and each clears it in its own `Reset` override. At the start of a chase they all call base `PlayOnCreature`, store the target, and copy position and rotation from the creature with `IsControlledVerticalInput` set. On every tick all but the guardian repeat the `CheckStuck`/`IsStuck`/`TickResult.Stuck` pattern, and the bird, water and guardian chases repeat the same four-line movement-data fill from a normalized direction built from the two bounds centers. The base class already owns `CheckStuck`, `StuckCounter` and `Reset`, so it is the natural home for the rest.

My plan is to move `Target` into the base and clear it in the base `Reset`. I'll add a protected start-chase helper, a `TargetDirection` property, a `MoveFreely(direction)` helper that fills the movement data, and a `StopIfStuck()` that sets the result and returns whether the action is stuck. I'm keeping `MoveFreely` separate from `TargetDirection` on purpose: the water chase changes the direction before moving (it forces `y` to -1 when not under water and `y` is positive), and then sets its rotation. The base file needs `Terraria.Entities.Movement` and `WELDAZO.Terraria.Helpers` for the types and `ToV2`.

For edge cases, once the subclasses drop their `Reset` overrides, the base `Reset` has to clear `Target` itself. The action that keeps its own `Reset` for `Distance` still clears `Target` through the base call, which I should confirm. A test should check that each chase still yields the same inputs toward its target, still reports Stuck after the stuck duration, and holds no target after a reset.